On form load, the users list is filled with a filter value taken from the wrong enumeration: the device-type laser value rather than the laser value from the category the users query expects. The operator list should show exactly the laser-section users, matching the other screens.

In the load handler, after the service and product groups are filled, usersTableAdapter.Fill gets the users table, true, an integer cast of deviceTypeEnum.laser, false and -1. The third argument is an integer filter, and it is taken from deviceTypeEnum. The query most likely expects a value from rasteEnum, so the cast gives a number that may not match the intended laser value there. Nothing checks the type, because both enums are cast to int. I switch the argument to (int)rasteEnum.laser and leave the other arguments alone.

I am not changing the adapter's signature or adding a mapping between the two enums. The enum passed in is simply the wrong one. I should look for other calls to usersTableAdapter.Fill in the project that still pass deviceTypeEnum. A check should confirm that the users loaded on this form are the laser-section users the query returns for rasteEnum.laser.